Saving system settings does not handle the "disable New button" setting. Unlike word wrapping, it is not stored as an on/off option. The system settings flags also do not report it or word wrapping. Both should save as on/off and read back as True/False, so the admin screen shows what was saved.

When system settings are persisted, each flag field present in the JSON goes through one branch. EnableWordWrapping is special-cased: "True" becomes 1/0 and is written with setOptionEnabled. Every other flag field has its text passed unchanged to setOptionValue. DisableNewButton is also an on/off option that is read back with isOptionEnabled. If its text were written with setOptionValue, the enabled state would not line up with what the reader expects. So the cleanest fix is to put DisableNewButton in the same condition as EnableWordWrapping, not to add a separate branch. I also update the comment so it explains why these two differ from the rest.

The flags field list returned by GetSysSettingFlagsFields has to gain DisableNewButton and EnableWordWrapping as well. Otherwise GetSystemSettingsSmSysFlags will not report them. A test should save Precision "3" with both booleans true, then check that the flags come back as "3 True True" and that an unset FirstDay comes back empty.